Portal crossings are incomplete. Nothing moves the local player through a gate once the game has moved the player's body, the camera is not carried over when it passes a gate, and projectiles fired through a portal are never checked for a crossing. Players, the view and shots should all pass through gates consistently.

The file now holds a small type with a PointMap and a MapPoint that runs a point through the gate transform. Nothing hooks the update loops of the player, the camera or projectiles, so the manager never hears when a body, the camera or a projectile moves past a gate. The hooks have to run at the right moments. The player check belongs after Player.FixedUpdate, so it sees where the game's physics step left the body. The camera handoff belongs after GameCamera.LateUpdate, once the game has placed the camera, or my adjustment would be overwritten. A projectile needs both a prefix and a postfix on its FixedUpdate, so the manager can test the segment from the start of the step to its end and not only the end point. Fast shots could otherwise jump past a thin gate.

I am using Harmony attribute patches that forward to SolvaliaPlugin.Manager with a null-conditional, because the manager may not exist yet. This keeps the game logic inside the manager. The manager still needs ProcessLocalPlayerFixedStep, ApplyCameraHandoff, ProjectilePreStep and ProjectilePostStep. Tests should cover a projectile that crosses within one step and a camera that ends up on the far side after LateUpdate.